The assay editor core controller still builds against the old Ralsatra application framework and the old Microsoft.Practices Unity and Composite namespaces. The rest of the AssayProfileEditor module is moving to the Qiagen framework and the standalone Unity package. Until this file follows, the module cannot compile against the new framework. The controller should depend only on the Qiagen framework types and the new Unity namespace, with no change to its behaviour. Loading, checking and resetting assay profiles must work exactly as before. Stale usings should go, and the comments should describe the Qiagen types.

At present the controller imports the Ralsatra framework namespaces (Data, Exceptions, Events, Logging, Security, Services, Internationalization, Presentation and Presentation.Events), together with Microsoft.Practices.Unity, Microsoft.Practices.Composite.Events and the EnterpriseLibrary validation namespace. Its constructor takes an IRalsatraLoggerFacade. New profiles are stamped with a RalsatraVersion. CheckAssayProfileForLoad collects RalsatraMessage entries into a list of RalsatraMessageBase and throws a RalsatraException that wraps a CompositeRalsatraMessage. OnSessionStateChanged resets when the state is RalsatraSessionState.Terminated or Undefined. Sibling files in the module are moving to the Qiagen namespaces and plain Unity too, so this file has to move with them.

The fix is a type-for-type rename, not a redesign. Each Ralsatra type has a Qiagen counterpart with the same shape: QiagenLoggerFacade behind IQiagenLoggerFacade, QiagenVersion, QiagenMessage, QiagenMessageBase, CompositeQiagenMessage, QiagenException and QiagenSessionState. I swap them in place. Keeping the same call sites means the behaviour of the two load checks is unchanged: both still run, every failure is gathered, and one composite exception is thrown only when the list is non-empty. The reset condition keeps the same two states.

I could keep the old namespaces through aliases, or wrap the new types behind an adapter. Both would leave a dependency on a framework the rest of the module is dropping, so a direct rename is cleaner and matches the sibling files.

For Unity, Microsoft.Practices.Unity becomes Unity, which still supplies IUnityContainer. The interception extension import stays as it is. I still need to confirm that the Tag attribute used on ServiceCall methods resolves through that import against the new package.

The resource import changes to a using static on ErrorMessages. MessageKeys.AssayEditorController_UnknownOpticalConfiguration and AssayProfileViewModel_Invalid_Rotor_Type_msg are referenced unqualified, so they have to be reachable through that nested class. I need to check that ErrorMessages exposes a nested MessageKeys carrying both keys, and that nothing else in the file relied on the broader Resources namespace.

Several usings look unused in this file: Composite.Events, EnterpriseLibrary validation, System.Linq.Expressions, Ident.Infrastructure.Events and the Ralsatra Presentation root namespace. IEventAggregator must still resolve, probably from Composite.Presentation.Events, which stays. I'll let the compiler confirm each removal. The XML doc comments that mention RALSATRA or RalsatraException get the Qiagen names so that cref links keep resolving.

Other files have to move with this one. The module registration switches to Unity and Unity.Lifetime, and the dialogs and steps drop Microsoft.Practices.Unity too. The Unity container registrations that supply IQiagenLoggerFacade need a look, so that constructor injection still finds a registration.

Tests should pin down the parts the rename must preserve. A profile whose optical configurations are unknown and whose rotor types are unknown yields a single QiagenException carrying a composite of both messages. A profile failing only one check carries only that message. A valid profile raises nothing. A new profile gets a QiagenVersion. A Terminated or Undefined session state resets the controller, and other states do not.